The job tests' login helper returns once the town shows, but a new player's missions, and the introduction they open, may still be loading. Tests that go on to use the mission list or HUD can then race that introduction or the mission data. They should wait until the missions have settled.

Today LogIn types the credentials, clicks the login button and runs until InTown. That only means the town is there. The mission engine may not have received its shared missions yet. For a new player, mission "001" opens an introduction dialog some frames later. A test that clicks right after login, such as opening the mission list or a building, can hit a half-loaded mission state or have the intro pop over its dialog.

So I'll extend the wait to InTown plus a check on the MissionEngine from GameEngine(Clone). The check needs SharedMissions to be non-empty. It also needs either introDialog(Clone) to exist, or no mission in Missions() to have mission_fullid "001". That covers both the new player who gets the intro and the account without it. Waiting on a fixed number of frames would be fragile. Missions() needs Cast<MissionBase>, so I add System.Linq. Tests that depend on this are the campaign and mission jobs, which open the mission list after logging in.